The method that removes a recent project from the Windows jump list uses one name for both the found entry and the lookup's lambda parameter. That is hard to read and may not compile on older C# versions. It should read cleanly and behave exactly as it does now.

RemoveRecentProject looks through jumpListManager.JumpList.JumpItems for the JumpTask whose Arguments equal the quoted project path, removes it, and calls ApplyChanges. The result goes into a local named `i`, and the lambda inside its initializer also names its parameter `i`. The inner name hides the outer one. Compilers before C# 8 probably reject this as a scope conflict, and newer ones allow it. Either way, a reader has to stop and work out which `i` is meant. Renaming the lambda parameter would also fix it, but `i` is a fine short name for a lambda. The local is the one that deserves a descriptive name, so I am renaming it to jumpTask.

Behavior stays the same. The match still uses the same quoted form as AddRecentProject. When nothing matches, FirstOrDefault gives null and that null is still passed to Remove, just as before. I expect that removes nothing, but it is worth confirming the collection accepts it without throwing. A test should check two things: removing a project that was added drops exactly its entry, and removing an unknown path leaves the list unchanged without an error.